The data model layer has several errors. With a base offset, the mapper's LastPage is one page too high. When two requested variables sit on adjacent pages with a third model variable's bytes between them, the pages holding those bytes are not rescued, so a write can clobber them. On a machine with a comma-decimal culture such as de-DE, float and double values are formatted and parsed wrongly. Cloning a FieldCollection shares its Field objects, so editing the clone changes the original. These results should be correct and should not depend on culture.

The mapper sets FirstPage to Baseoffset/blockSize. It computes LastPage as the last variable's LastPage(Baseoffset, blockSize) and then adds Baseoffset/blockSize again. The comment says the variable's page is relative, but the call already receives the base offset, so it is absolute and the base pages get counted twice. I'll take the variable's LastPage as it is. A small model shows this well: A (UInt16 at 0), B (UInt32 at 2) and C (UInt16 at 6), with base offset 4 and 4-byte pages. That puts A on page 1, B across pages 1 and 2, and C on page 2. So FirstPage and LastPage should be (1, 2), not (1, 3).

The same model shows the rescue gap. The block-building loop rescues a page only when the current variable's last page equals the next requested variable's first page. For A and C that test is 1 against 2, so it fails, and B's bytes on both pages are overwritten on write. I'll widen the test so it also fires when the next first page is one further on, and keep the conditions that the two variables are not neighbours by Index and that the block is not read-only. Both ends then need rescue: this variable's last page, and the next variable's first page relative to the block's FirstPage. The second one only needs rescue when that page has leading waste. For A and C the rescue list should be exactly {0, 1}. I also need to make sure no index is added twice.

Culture is the second problem. FieldCollection.SetAll stores every value through ToString(), which uses the current culture, so -2.25 becomes "-2,25" under de-DE. It also throws on a null value. The mapper then calls float.Parse and double.Parse with no format provider, so "1.5" under de-DE is read with "." as a group separator. Default values in the variable class have the same problem. The fix is to write with NumberFormatInfo.InvariantInfo and read with the mapper's FormatInfo. I'll need to confirm that FormatInfo is invariant, which is probably true. Default parsing should use CultureInfo.InvariantCulture. Convert.ToString also turns a null value into an empty string instead of throwing.

Clone builds a new dictionary over the same Field instances, so the value and the Dirty flag are shared between the two collections. I'll copy each Field with its DataModelVariable, Value and Dirty. Nearby fixes belong here too. ToString trims two characters and so cuts off the closing bracket, when it should trim only the final newline. The highest-used-byte calculation depends on list order and should take the maximum end over all variables.

The tests should pin down several things. First, the (1, 2) page range and the exact {0, 1} rescue list for A and C. Second, with CurrentCulture set to de-DE and restored in a finally block, mapping "1.5" to a Float and a SetAll-supplied -2.25 to a Double, then reading them back as 1.5f and -2.25. Third, that changing a clone's "Lot" value and clearing its dirty flags leaves the original at "7" and still Dirty.